Typing into a field through the phone's keyboard helper currently appends to whatever the field already holds. Callers must erase the old text by hand first. Typing should replace the field's contents, so tests can just give the wanted text. Also, numeric input lines should not be read as key names.

Today `Type` finds the object, checks that it has a `UIInput`, selects it and sends `OnInput` with the text. NGUI's input handling treats the text as keystrokes, so it adds to the existing value. The name test therefore builds its own string of '\b' characters sized from `create.nameUIInput.label.text.Length` before "Anne". That knowledge belongs in `Type`. I will keep a reference to the `UIInput` (looked up by component name) and prefix one backspace per character of `input.text`. Backspaces are the field's own editing path. Setting `input.text` directly would skip the validation and events that `OnInput` runs. Once that is done, the test caller simply passes "Anne". A test should assert that typing into a field holding an offered name leaves exactly the new text, as the `Assert.Equal` on the label does.

In the key reader, `Enum.TryParse` also accepts numeric strings. So a line like "3" can become a `KeyCode` by value whenever that value is defined. I reject lines whose first character is a digit before parsing. Indexing `line[0]` assumes a non-empty line. That is probably guaranteed by the early return above, but it still needs a look.